In the anchor lookup, the nearest-anchor result used when nothing lies within the facing cone is held in the vague names `best2` and `bestDist2`. These read like a second-ranked candidate. They should say plainly that this is the fallback, so readers and maintainers don't misread the selection logic. Behaviour must not change.

The lookup walks `_entries` and tracks two candidates. One is `best`, which weighs `bestDist` and `bestDot` against the facing direction; a comment notes the default 0.35 threshold, about 69.5 degrees. The other keeps whichever entry has the smallest `dist`, whatever its dot. The method returns `best ?? best2`, so the second candidate is really the plain nearest entry, used only when no anchor passes the facing test. Its name suggests a runner-up, which it is not. I'll rename it to `fallback` and its distance to `fallbackDist`. That way the return reads as "facing match, else fallback".

This is a rename only. The comparison stays a strict `dist < fallbackDist`, so ties still keep the earlier entry, and the start value stays `float.MaxValue`. With an empty list the result is still null. Nothing outside the method refers to these locals. A test should check that when no entry is within the facing cone, the nearest entry comes back, and that a facing match still wins over a closer entry that is not faced.